Traffic cars do not hold their waypoint speed. Once a car's internal speed has reached its target, its rigidbody is left alone, so drag, friction, bumps or a new heading can leave it moving at the wrong speed or in the wrong direction. Cars should keep moving at their waypoint's speed along their path.

Today, when `hitCounter <= 0`, the velocity is rewritten only while `currentSpeed` is more than .0001 away from `targetSpeed` (or `targetSpeed / 3` under `STOP_ACCELERATION`). After `currentSpeed` settles, that test stays false and `rb.velocity` is never set again. The physics engine is then free to slow the car. A change in `unitVelocity` at a waypoint turn is also never applied. The trigger is the wrong quantity: it watches the internal number, not what the rigidbody is actually doing.

I will compare the rigidbody's x and z velocity against `unitVelocity * currentSpeed` with the same .0001 tolerance, and reassign whenever either axis is off. Comparing magnitude alone would miss a wrong heading. The y axis stays out of the test, so falling alone does not trigger a write, and the assignment still zeroes upward y. A test should assert that TrafficCar0's velocity magnitude is 20, its waypoint speed, after the trigger sequence. For that scene to run, the damage receiver probably needs null guards for `smoke` and `healthBar`. Game over should also still happen on the fall path when no explosion effect exists.